Inside this form class, the bare Left and Right calls in the check after decoding the stored setting resolve to the form's own position properties, not the VB string functions. The code will not build. It must compile while keeping the comparison's behaviour unchanged.

The block after the "デコード" step turns the decoded bytes into W. It then takes Left(W, 5) and Right(W, 3) and exits the sub when they match the stored constants. In a class that inherits from a form or control, the unqualified names Left and Right bind first to the inherited integer properties, not to the Microsoft.VisualBasic string functions. The calls therefore cannot resolve as string slicing. The fix is to name the module explicitly as Strings.Left and Strings.Right. That is the same function the code already intends, so edge cases stay the same: a string shorter than the requested length still yields the whole string.

I prefer this over renaming or adding an import alias. It is local, reads naturally, and matches the same edit in the other form files doing this check. It also matches the edit in the Left(W, InStr(...) - 1) uses there. I should search the rest of this file for any other bare Left or Right inside the class. A test should confirm that the project compiles and that W still takes the same branch for a given stored value.